Draft mode doesn't work end to end in local lobbies. Pressing start should first run the ban and pick turns with the ready seats and any wanted bots, and only begin the match once the draft is finished. Today the start isn't held for the draft. Committed draft choices also come out inverted: a pick does not stick to the slot, and a ban disturbs it. When the ability pool can't cover the requested bans and picks, the lobby should show an error instead of starting. Separately, abilities and maps whose names contain Chinese characters render badly in the rules editor and should be left out of it.

Right now, starting a local game in Draft mode has nothing that builds a draft turn or holds the start. There is already a lot of draft machinery around it: `WantsDraftBot`, `ClearDraft`, `DraftSlot`, and the commit path that sets `turn.Accepted` and `turn.CommittedIndex`. So the gap is a gate on the start. On the first start for a lobby it builds a `DraftTurn` and returns false. After that it reports `draft.Complete` for the same lobby, so the call that `UpdateDraft` makes back into `TryStartGame` at the end goes through. Any other mode returns true at once. If a draft exists for a different lobby, I clear it first and build a new one.

Building the turn takes a few pieces. The players are the non-null boxes that are Ready, plus those `WantsDraftBot` accepts, kept in seat order and shuffled through `ModeSettings.Shuffle` with `Updater.RandomInt` when `ShuffleDraft` is set. Catalog index 0 is never a choice and index 1 is the native Random tile, so the loop starts at 1 and maps index 1 to `DraftSequence.RandomId`. Every later index maps to `LocalMatchRules.AbilityId` of its layout name. The loop stops at whichever is shorter, `layout.Names` or `catalog.sprites`. I use `TryAdd` so the first index wins on a duplicate, and sprites that are null get no icon entry. The pool is `EffectiveDraft.Abilities`, or `rules.Abilities` when that is null, filtered down to ids that have a catalog index. Bans per player count only when `DraftBans` is on. If `DraftSequence` throws `ArgumentException` because there are too few abilities or seats, I show the editor error "draft_pool" and keep the start held, rather than letting a broken draft through.

The commit path has a real bug. Its comment says the committed index becomes the slot's selection during picks, but the code replaces `index` with `slot.SelectedIndex` when the phase is Picks. That throws away the player's choice, and a ban then commits the banned index as though the slot should show it. `FinishDraftPick` requires the slot to show the committed index, so both phases go wrong. The fix is to swap the phase test: during Bans the slot stays as it was, so I commit its current selection, and during Picks I commit the chosen index.

In teardown I switch `harmony.UnpatchSelf()` to `harmony.UnpatchAll(harmony.Id)`. Passing the instance's own id still removes only this session's patches, so the scope stays the same. I think the explicit form is the one to rely on, but I should confirm it against the Harmony version the project references.

The editor also needs a way to skip names the UI font can't draw. Its CJK fallback renders them as Han. So I test for Han code points, U+2E80–U+9FFF and U+F900–U+FAFF, in the shown label from `AbilityLabel` and `MapLabel`, falling back to the raw id when no session is current. The editor's ability and map lists then have to call these filters. Those call sites, and whatever invokes the new start gate before `TryStartGame` proceeds, still need a look.

Tests should pin down four things. First, a ban leaves `CommittedIndex` equal to the slot's existing selection, while a pick commits the chosen index. Second, in Draft mode the first start returns false and a repeat start returns true only once the sequence is complete, and a different lobby causes a rebuild. Third, a pool too small for the requested bans and picks holds the start and raises the pool error. Fourth, the Han check rejects names with characters at both range ends and accepts plain Latin names.